Exported sample template files (.cfetemplate) carry only a generic "v": 1 marker, so on import nothing clearly identifies them as our template format rather than some other JSON file. The exported file should carry a distinctive format marker so imports can recognise and validate it reliably.

The export method asks the user for a save location through ui.SaveFile and returns null if nothing is chosen. Otherwise it writes an anonymous object serialized with the shared Json options: a version field named "v" set to 1, the template's name from info.Name, and fields produced by Lorrazo.Contracts.FieldMap.ToFields(TemplateDoc(id)). A key named "v" is too generic to tell this file apart from any other small JSON document. I want to rename that key to "lorrazoTemplate", keep the value 1, and leave name and fields exactly as they are. The key then marks the format and carries its version.

The importer probably checks for "v" today. It needs to look for the new key and I need to review it. I also have to decide whether files already exported with "v" should still import. If so, the reader has to accept both keys. A test should export a template and assert that the JSON has lorrazoTemplate equal to 1, has name and fields, and that importing it again round-trips.